Text drawn through the GUI font batch always begins its batch with the first argument hardcoded to false. It ignores the GUI manager's compressed setting, so text can render inconsistently with the rest of the interface when compression is on. Text batches should follow the manager's setting.

BeginBatch sets up the SpriteFontBatch with BatchSortMode.None and Repeat wrap. It picks Nearest filtering when scale is exactly 1.0 and Linear otherwise. Its first argument is a literal false. Judging by the manager's property name, that parameter is probably the compressed flag. If so, text batches never pick up compression even when Manager.Compressed is on. The fix is to pass Manager.Compressed instead of false. I read it from the manager rather than adding another setting on this class, so there is one source of truth. The filtering choice and sort mode stay as they are.

I still need to check a few things. Manager must always be non-null when BeginBatch runs. The Begin parameter must really mean compression. Subclasses that override BeginBatch may need the same change. A test should check that with Manager.Compressed true the batch begins compressed, and with it false the behavior is unchanged. It should cover scale 1.0 and a non-1.0 scale.